Under Mono, when a dialog opened with ShowDialog ends by disposing itself, the form that opened it stays disabled and the user cannot continue. A few salary forms avoid this by closing instead, but many forms end with Dispose. Every dialog should leave its caller usable, however it ends.

In this form, the "don't save" path and the end of cmdSave_Click call Close(). The comment explains why: a dialog disposed inside its own ShowDialog leaves the other forms disabled under Mono. Two other salary forms do the same. The cause is that Mono's ShowDialog re-enables the other open forms only in OnFormClosed. A dialog disposed before it closes never gets there. On .NET, the forms are re-enabled when the modal loop ends, so the problem appears only under Mono. Changing each form to Close() one at a time does not scale, because many forms (the Thoát of Frm_ChungTuQuy, for example) still end with Dispose().

So I am fixing this once, in the shared base form's Dispose(bool). When the call is disposing, the form is Modal, and it is still in Application.OpenForms, I raise OnFormClosed with CloseReason.None before calling the base. These salary forms, which probably derive from that base, can then go back to Dispose(). Two edge cases need care. A dialog that has already closed must not fire FormClosed a second time, which is why the OpenForms check is there. Non-modal forms must be left alone. FormClosed handlers will now also run on this path, and that needs a look. The test should open the cash voucher dialog from the advance form, save it, press its Thoát, and then assert that the advance form is Enabled.